The screen-size setup in NGUIManager casts to float on both sides of each division, even though one cast already makes the division floating-point. The extra casts add noise and hint that they matter. Tidy the code so it is easier to read, keeping the computed values exactly as they are.

Right now screenWidth is manualHeight from the UIRoot times Screen.width over Screen.height, and screenScale is Screen.height over manualHeight. Each division casts both operands to float. In C#, once the left operand is a float, the right integer is promoted to float too, so the second cast does nothing. I want to keep the cast on the numerator, because without it both divisions would be integer divisions. The aspect ratio would then truncate, and screenScale would drop to zero whenever the screen is shorter than manualHeight, which is the 540-against-1080 case the comment describes.

This is a pure cleanup. The results stay the same for every screen size, and nothing else needs to change. If there is a test, it should check that a 1920×1080 screen with manualHeight 1080 still gives a screenWidth of 1920, and that a 540-pixel-tall screen gives a screenScale of 0.5.